BetaCoefficient divides the covariance by the variance of its first argument. The 011 TrackingAnalysisChartData caller passes (basket, index), so the reported Beta comes out inverted. Beta should be measured against the market series, with the target first and the market second, so that tracking charts show correct sensitivity.

Right now BetaCoefficient(x, y) documents x as the market and y as the target, and it divides Covariance(x, y) by Variance(x). The tracking analysis chart calls it as (basket, index). It therefore gets covariance over the basket's variance, which is not Beta. For a basket moving twice as much as the index, that gives 0.5 instead of 2. I could change that caller instead, but the (target, market) order is what the chart already uses, and it reads naturally. So I'll make the method match it. The parameter docs swap, and the divisor becomes Variance(y), the market. Covariance is symmetric, so only the denominator and naming matter. A market with zero variance still returns 0 rather than dividing by zero.

Other callers of BetaCoefficient probably exist and still need a look, since any that passed (market, target) will now be inverted. The existing test has to flip its arguments so that the doubled series comes first. It should still assert 2, which pins down which series the method divides by.